When the app is started with a language switch such as -LG=English, the demo-version and registration buttons on the main view still show the default German text. The button labels should follow the language given on the command line, just like the rest of the dialog.

Right now the view model's constructor sets MainViewDemoVersionButtonContent and MainViewRegistrationButtonContent from Hl.getSymbolText right after it creates HandleLanguage. That happens before InitialiseBackend(cmdline) runs. Per the comment I am writing, InitialiseBackend is where Language gets set from -LG, so these two lookups read whatever Language holds before the switch is applied. That is why the default German text wins. The fix is to do the two lookups after InitialiseBackend. I could also refresh the labels from inside the backend setup, but moving the lines keeps it simple. I will add a short comment so nobody moves them back above the call.

Any other view model that reads Language before its backend setup probably has the same bug and still needs a look. One test should open the dialog with no switches and expect "Registrierung". A second should open it with -LG=English and expect "Use the demo version" and no "Registrierung". A separate unit test should pin down getSymbolText for a known symbol, an unknown symbol, and an unknown language.